On the Deleted Trades report, the "Showing the newest 2000 trades." notice depends on how many rows remain after the status filter. When the server returns its full 2000 trades but a status filter leaves fewer, the notice disappears. Users then take a truncated list as complete. The notice should appear whenever the fetched data is capped, with or without a filter.

The load handler gets `data.Rows` from the server. If a status is chosen, it narrows those rows with a case-insensitive match on `Status`, then fills the grid and sets the record count from the narrowed list. The truncation notice uses that same narrowed `rows.Count >= 2000` test. That is the wrong number. The cap applies to the server's result, not to what survives the client-side filter. A filter that drops even one row from a capped 2000-row fetch hides the notice. In that case the user sees only part of a list that was already cut short.

The fix is to test `data.Rows.Count` for the notice. `Fill` and `SetRecords` still use the filtered `rows`, so the grid and the record count keep showing what is actually displayed. With no status filter, `rows` is `data.Rows`, so nothing changes there. A test should give a response of 2000 or more rows, apply a status filter that keeps fewer, and check that the notice still shows.